The example session's console is too limited for exercising inventory dialogs and dropped items. "click" only takes a button name and only complains when nothing matches, so you can't click an inventory slot, and a successful click gives no sign of what the player now holds. There is no way to close an open dialog from the console. "dump" on a dropped item doesn't show the item's stack attributes. There is also no way to take a dropped item back into the hotbar without walking over it. Add these so item round-trips can be driven and checked entirely from the console.

Today the command switch in ExampleSession handles "click" by calling Host.Click with just the first argument. It prints "no button …" only on failure. "dump" looks up an entity by id and prints its code, position and WatchedAttributes. Nothing closes a dialog and nothing picks up a lying item. To test a dropped stack keeping its attributes, I need to click a slot in a dialog, see what ended up in the active hotbar slot, close the dialog, inspect the EntityItem's Itemstack attributes, and pull the item back.

For "click" I'll pass an optional numeric second argument to Host.Click, defaulting to 0 when absent. That probably means changing Host.Click's signature to take a slot or mouse-button parameter, and that needs checking in the host. The failure message becomes "no button or slot …". For feedback I'll record Host.Output.Count before the click and print the held slot only when the click produced no output of its own, so a handler that already reports something isn't duplicated. "close" needs a Host.CloseDialog that returns the closed dialog or null, which also has to be added to the host. I'll print its type name. For "dump" I'll append the stack attributes only when the entity is an EntityItem, and use the null-conditional because Itemstack may be null.

For pickup I'll do the work directly on the server side rather than simulating walking over the item. Driving movement is fragile and slow. I'll reject anything that isn't an EntityItem with a stack. I'll prefer the active hotbar slot if it's empty, otherwise take the first empty hotbar slot, and report a full hotbar. Then I assign the stack, despawn the entity with reason PickedUp, call Host.Sync so the client sees the change, and print the slot id. I move the stack rather than cloning it, because the entity is being removed anyway. I should confirm that Hotbar is enumerable so FirstOrDefault works, and that a System.Linq import is present.

A test should drop an item that carries attributes and check that dump shows them. It should then pick the item up, confirm the hotbar slot holds a stack with the same attributes, and confirm the entity no longer exists. It should also check that "close" with nothing open reports "no dialog to close", and that pickup reports "hotbar is full" when every hotbar slot is occupied.